The other-income detail table (M_HtsB06x01OtherMeisai) in the Data2025 layer cannot carry a row version. Other tables in the same namespace are being brought up to date, and several of them already hold a version stamp and audit fields. Without the stamp, an edited row in this table cannot tell the save path whether someone else changed it in the meantime. Its typed row also lacks the usual ways to test or clear nulls on most columns. That forces callers to go through raw column access or to write placeholder values where a value is really absent.

The table's constructor registers its columns in order, ending with Sanko, Address and MeisaiID. The row class wraps each column in a typed property. LastUpdateTime and ShiharaiDate read through a direct CType to Date. KojoShotokuZei, Address and MeisaiID read through NDec, NStr and NInt. Several columns have no companion for testing or writing DBNull, unlike sibling tables such as M_HtsB16x07 and M_HtsNoufuList. Those tables expose IsXxxNull and SetXxxNull pairs for their nullable fields, and they are now gaining RowVersion, LastUpdateUserID and LastUpdateTime.

The real gap is the missing RowVersion column. The other tables add it as a Byte() column, which probably maps to a database timestamp or rowversion. The load and save code needs a place on this row to hold the stamp so it can be sent back on update. I will register RowVersion right after MeisaiID. I will also expose a typed RowVersion property with a getter that casts to Byte() and a plain setter. That keeps this table's shape the same as its siblings, so shared save logic can treat them alike. This table already has LastUpdateUserID and LastUpdateTime properties, so only the version column is new here. I still need to confirm the constructor actually registers both of those columns.

While I am in the row class, I will add the null helpers. LastUpdateUserID, LastUpdateTime, ShunyuKin, KojoShotokuZei, HojinName and Address each get both IsXxxNull and SetXxxNull. ShiharaiDate and Sanko get only a SetXxxNull. I want to check whether an IsXxxNull already exists for those two before assuming one is needed. All of these go through Me.IsNull and Global.System.Convert.DBNull, the same pattern the other tables use. I considered relying only on the existing wrappers. NDec and NStr probably fold DBNull into a default value, and then a caller cannot tell "zero" or "empty" apart from "not entered". Writing DBNull back through a typed setter is also not possible, because the setters take Decimal, Date or String. The explicit pair is the established convention, so I am following it and not inventing a new accessor style.

The main edge case is the RowVersion getter on a new row. A freshly created row holds DBNull until it has been loaded from the database, and CType on DBNull to Byte() will throw. Unlike M_HtsNoufuList, this table does not get an IsRowVersionNull. Callers that build new rows, or insert paths that have no stamp yet, must check with IsNull("RowVersion") before reading. I need to look at each call site that reads the property to confirm it only does so on loaded rows. The LastUpdateTime and ShiharaiDate getters have the same cast-on-null behaviour, which is one reason the new IsLastUpdateTimeNull matters for callers.

Beyond this table, the code that fills and saves it needs checking. The select probably has to return the version column, and the update probably has to compare against it. Those pieces live elsewhere and need a look. Any code that builds this table by column position would shift, but adding at the end keeps the existing positions stable.

A test should create the table and confirm that a RowVersion column of type Byte() exists. It should set and read back a byte array through the property. For each new SetXxxNull, it should confirm that the matching IsXxxNull, or IsNull on the column for ShiharaiDate and Sanko, then reports True. Finally, it should pin down what reading RowVersion on an unset row does, so that callers know a null check is needed first.